Contracted-hours totals come out wrong when an employee has more than one rota or a date range longer than the rota cycle. A later rota picks up the start date clamped by an earlier rota, days past the end of the cycle add no hours, and the day after the first uses the wrong slot. A working-day entry with no contracted hours can also break the calculation. Each rota should be judged on its own start date, the cycle should repeat, and missing hours should be skipped.

In the flexi calculation, `From` is set to `FlexDate` only when that date is later than `DateFrom`, and it is never set back. When a second rota starts on or before `DateFrom`, it inherits the first rota's start and loses days. The other rota loop, built on `ROTDateFrom`, has the same pattern. In both places I will assign `From = DateFrom` at the top of each rota, before the clamp. The fix has to go into both loops, or the two calculations will disagree.

The slot counter `diffResult` is computed for the first date, then forced to 1 and increased by one each day with no upper bound. So the second date always lands on slot 1 no matter where the cycle started. Once the count passes the rota length, no `WDS_WRD_No` matches and those days add nothing. I will advance the slot in both branches as `(diffResult % days) + 1`, which wraps within 1..`days` and continues from the computed slot instead of restarting. If `days` is 0 the modulo would divide by zero, so the slot becomes 0, which probably matches no working day. I keep the `first` flag because other code still reads it.

Inside the hours sum, `WKD_Contracted_Hours.ToString()` on an empty nullable probably gives a string that `DateTime.Parse` cannot read. I will add a `HasValue` check so that entry is skipped. Tests should cover two rotas where the first starts later than `DateFrom` and the second earlier, a range longer than one cycle with hours counted on the wrapped days, a start part way through the cycle, and a working day with null contracted hours.